The Revit property adapters can only read a computed value from an element; they have no way to store it back on the element. Users want a value an adapter produces, such as a section face area, written into the element's matching parameter so it is visible and kept in the model. The write should find that parameter by the property's display name or code. It should report failure, without throwing, when nothing suitable exists.

Today the base adapter class only offers read helpers such as GetSectionFaceArea, which sums BottomFaces areas and converts to square metres. Each adapter type carries a ComponentExportAttribute naming its component type and code. ComponentGroupManager can turn that pair into a PropertyItem with a Name and a Code. So the target parameter can be derived from the adapter itself, and callers need not pass a parameter name. I'll read the attribute off GetType(), look up the PropertyItem, and then try FindParameter by the item's Name first, falling back to its Code. User families probably label parameters by display name, with the code as a secondary convention.

Every missing piece should yield false rather than an exception. That covers a null element, a missing attribute, a null ComponentGroupManager, an unknown property, no parameter, a read-only parameter, or a null value. Setting must respect the parameter's StorageType. Double, Integer and String each get an invariant-culture conversion, so locale decimal separators don't corrupt values. Any other storage type, probably ElementId, returns false. A value that can't be converted will still throw from Convert; I leave that visible. The method name ct is short and unclear; I'm keeping it anyway. Tests should pin the name-over-code preference, the read-only and null paths returning false, and a double written correctly under a non-English culture.